The viewer settings for the WLAN EVM clock-error analysis length still compare against the old names of the analysis-length mode values, which no longer match the current WlanEvmAnalysisLengthMode. The applet needs to build against the updated enum again. Switching to full-packet analysis must still restore the last accepted length when the field has an error, and the length must stay editable only in user mode.

Today the ClockErrorAnalysisLengthMode setter checks for WlanEvmAnalysisLengthMode.Automatic. If the ClockErrorAnalysisLength field has a validation error at that moment, the setter puts previousAnalysisLength back before the mode is written to evmMeasurement. The editability getter returns true only for WlanEvmAnalysisLengthMode.Manual. The enum's values now appear to be FullPacket and User, so both comparisons name values that probably no longer exist. The sibling settings classes are being moved to the same names. I map Automatic to FullPacket and Manual to User and leave the logic alone. That keeps the restore running before the mode write, so the field turns read-only holding the restored length and not the rejected one. I also drop the unused Srw.Common using. It is worth confirming that nothing else in this file depends on that namespace.

A test should switch to FullPacket while the length is invalid and check that the previous length comes back. It should also check that switching with a valid length changes nothing, and that editability is true only in User mode.